Three small faults show up, mostly on Mono and on a fresh install. On first launch the settings and comment-log folders may not exist yet, so pressing OK in the options dialog fails until the user creates them by hand. After connecting, the room buttons (arena, standing A–C) can end up in the wrong row instead of beside the seating label. When a comment log is opened, the community area still shows the previous broadcast's level, member count and icon. All three should behave correctly.

At startup I read the app settings and set the settings and comment-log paths on AppSettingDir, but nothing makes sure those folders exist. The options dialog's OK insists that both folders are present, so a first-time user is stuck. The simplest fix is to call CheckPath.IsDirPath on both paths with its second argument true, right after the paths are set. I expect that argument to create the folder when it is missing, but I still need to confirm that. Doing it at startup covers every later check, not just the one in the options dialog.

For the room buttons, the connect code only toggles Visible, and it hides them when all rooms are shown. Under Mono, anchoring does not seem to move hidden controls when the layout is resized, so when the buttons appear again they sit at a stale Top. I will set their Top explicitly from label_SeatingList.Top minus one each time. That ties them to the label's row on every runtime and avoids special-casing Mono.

When a log is loaded, ShowLiveInfo refreshes the live section but the community section stays as it was. I will call GetCommunityInfo with the first argument true and, as the second, whether the logged CommunityInfo.Level is non-empty. I still need to check what each argument does. I will also call GetCommunityIcon with null, which I expect clears the old icon because a log has no image to load. I should check that GetCommunityInfo handles a log with no community data without throwing. A test should load one log after a live connection and assert that the community labels and icon no longer show the earlier broadcast.